The scenario enumerations carry many alias spellings for the same value, such as Days/DAY, Equal/EQ/EQUAL and On/OnOffEnum_ON, so callers across the solution compare against different names for one value. Code should use a single canonical name for each value, so the enum definitions are unambiguous and every comparison reads the same everywhere.

In this data-model code, timeout conditions are validated by comparing TypeOfTimeout against TimeoutEnum.RelativeTimer, once in the timer-id check and once in the scenario validation path. The code also picks the test operator by checking whether the user-defined variable's type equals VariableTypeEnum.Time. These are alias spellings, and the aliases are being dropped from the enumerations, so this file would stop compiling. The fix is to switch to the canonical names RELATIVE_TIMER and TIME, which are probably the same underlying values, so behaviour should stay the same. I leave TimeoutOperatorEnum.MinThan and Equal alone for now. Whether those are canonical in that enum still needs a look, because TimeoutOperatorEnum spellings such as LessEqual and GreaterEqual are visibly going away too.

Re-declaring the aliases locally is not an option, and neither is mapping by string. The whole point is one name per value. XML reading goes through the XxxFromString readers, so old spellings in files are probably still handled there rather than through enum aliases, but that needs checking. Other call sites across the solution need the same renames. A test should load a scenario with a relative timer that has no timer id and confirm it is still rejected. It should also confirm that a TIME-typed timer still gets MinThan.